The rack-utilisation control does not build against the current roof drawing and its own calculation routines. It reads the wind-zone value through a member name the drawing no longer offers. The "mit Aufliegen" checkbox handler and the list-reset path call calculation routines by names that no longer match. The control should build again and read the roof's wind zone from the drawing. Toggling the checkbox and resetting the lists should again trigger the intended utilisation and rail calculations.

At present, both the initial setup and the later refresh assign `windzoneModule` from `dachZeichnung.WindzoneModule`, and so does the local declaration in the third routine. The drawing probably exposes this value as `Windzone` now, so these three reads have to follow that name. The comment about `getAktuellesDach` still holds: the drawing must not be Nothing before the read, whatever the property is called. `cbMitAufliegen_CheckedChanged` calls `BerechneAuslastung(True)`. After `ListenZuruecksetzen()`, the other routine calls `BerechneMoeglicheBelegungModulfeld(abstandBFM_m)`. I plan to point these at `AuslastungBerechnen(True)` and `BerechneAuslastungSchienen(abstandBFM_m)`. I still need to check that both exist with matching signatures: a Boolean for the first, and whatever type `abstandBFM_m` has for the second.

I keep the call sites and their arguments as they are and only retarget the names. I don't add compatibility aliases on the drawing, because that would keep two names for one value. The `anzahlBfm` logic stays untouched: 2 for ELMENIA_ZWEILAGIG, otherwise 1. The drawing class is also gaining `AnpassungDKAnzahl_prozent` and `getVorhandeneSender`, which are meant to be written from this control and default to 0. Whether this control needs to set them still needs a look. A test should pin down three things. The wind-zone value read here equals the drawing's `Windzone`. Toggling the checkbox runs the utilisation calculation with True. Resetting the lists is followed by the rail calculation using the current `abstandBFM_m`.